Downloads of shelved files are refused today: asking for the file uploaded for an item of a shelveset fails as an invalid request. Clients need to fetch shelved content by shelveset and repository path. External-file requests should be accepted too, but reported as not found rather than rejected.

Right now PrepareGetFiles rejects any call with bShelved or bExternal set and returns InvalidRequest before it looks at a single request. The request type VaultRequestGetFile only carries a path and a revision, so a shelved request has no way to say which shelveset it means. I want a subclass of VaultRequestGetFile that adds ShelveSetID, so the existing array parameter can carry it without changing the signature. I also want an empty subclass for external gets, so clients can name that kind of request. Shelved content isn't a committed version. So VaultIntDnld needs a Contents map from path to bytes next to Files, and Dispose has to clear it too.

The handler casts each request to the shelved type when bShelved is set. A plain request sent there would probably fail on that cast, which needs a look. External requests come back as ObjectNotFound, because nothing here was imported along with its source's content. The download handler also has to serve Contents. Tests should cover three things: a shelved file downloads with its bytes, a wrong ShelveSetID or path gives ObjectNotFound, and an external request gives ObjectNotFound.